Deserializing messages with repeated fields such as vipBonus, setItemInfos, autoLearnSkills or items loses the entries whenever the incoming object's list starts out null. The elements are read but never reach the object. Repeated fields should end up populated on the deserialized message.

In this serializer, each repeated field is read by first copying the list from the object into a local (list, list3, list5, list7). If that local is null, a new List is created, and the do-loop then appends every element that shares the current field number. The new list is never written back to obj. So for a freshly created message, where these members are null, every element is parsed and then dropped, and the field stays null. The generated readers in other files follow the same copy-then-create pattern and appear to have the same gap.

The fix is to assign the new list to the member as soon as it is created: obj.vipBonus, obj.setItemInfos, obj.autoLearnSkills and obj.items. An existing list is still reused and appended to. I prefer this to assigning after the loop because it covers every exit path from the loop. A test should deserialize each message type with several repeated entries into a new instance and check that the count and order are kept, and also check that a pre-filled list gets appended to rather than replaced.